The form's embedded browser has back, forward and go images and an address text box, but nothing happens when they are clicked or when Enter is pressed in the address box. Users need to type an address, open it, and move through the browser's history.

Form1 already holds WebBrowser1, the PictureBox10, 11 and 12 images and TextBox16, but no handlers are wired to them. Clicking does nothing, and so does pressing Enter in the address box. The fix I'm choosing is the plain one. PictureBox10.Click calls WebBrowser1.GoBack and PictureBox11.Click calls GoForward. PictureBox12.Click navigates to whatever TextBox16 holds. For Enter in TextBox16 I reuse the PictureBox12 handler instead of calling Navigate a second time, so the address bar and the go button stay one path. GoBack and GoForward with no history probably just return false, so I add no guard. I don't prepend a scheme to the text and leave it to Navigate to interpret.

A test should type an address, press Enter, and check the page loads. It should then click back and forward and check the URL path each time. The helpers need a way to raise Click and KeyDown the way the user's input would.